The Venus_RT module files carry using directives for namespaces they no longer reference, such as Agico.Communication, SECS constants, Vacuubrand communications, Headless, the command and event centers, Venus_RT.Expression and CJob. These directives should go, so the files read cleanly and depend only on what they use.

This module file opens with a long run of using directives. Several of them, such as Agico.Communication, Torrozo.Core.RT.SECSConst, the Vacuubrand communications namespace, MECF.Framework.Common.Headless, the RT.Core CommandCenter and EventCenter, Venus_RT.Expression and the CJob equipment library, probably serve none of the types the class touches. They make its real dependencies hard to see and tie the project to assemblies it may not otherwise need. Pruning the same kind of dead imports in sibling files under Venus_RT.Modules and Venus_RT.Devices is part of the same cleanup.

I am limiting this file to deleting usings, with no edits to its body. The risk is an extension method or an attribute that resolves only through one of those namespaces and that a text search would miss. I still need to confirm that nothing in the body depends on them. The real test is that the project builds with no new unresolved symbols, and behaviour does not change.